Two tests each spell out what the hero details panel's HP and ATK rows should read. One is the details-panel test in HeroTests, the other is a lottery test that checks Fenna's panel. Each builds the colour-tagged "HP：value" and "ATK：value" text in its own way. If the row format changes, both must be fixed by hand and can drift apart. The expected row text should be defined once and shared by both tests.

Today the details-panel test in HeroTests builds its expected rows inline. It maps each of MaxHp and Attack to an "[5F330D]HP：" or "[5F330D]ATK：" prefix, appends GetRealyValueByPropName from the hero's RoleData, and closes with "[-]". The lottery test builds the same text again with its own tuple list. It also matches each label by name against the prop (MaxHp, Attack). So the format lives in two places, written in two different ways.

I'll add one internal static helper on HeroTests that takes a hero sid and returns a dictionary keyed by prop name, with the full row text as the value. I'm using a dictionary rather than a plain string array because the lottery test needs the key to match label names. The HeroTests test only needs the values, which stay in MaxHp then ATK order as long as they are inserted in that order. The lottery test should look up the RoleData inside the RunUntil predicate instead of caching Fenna's up front. That keeps both the Lv check and the expected values current while the condition is polled. The helper is internal and static so the other test class can call it. The tests themselves should still pin the same visible text as before.